Two problems with the shaft-alignment chart export. On machines whose regional settings use a comma as the decimal separator, loading the X/Y/Z values from the XML file either misreads them or fails. Also, the chart image handed back to the caller can break when it is saved as BMP. Both should work reliably whatever the locale.

The loader reads the Y, X and Z attributes of each XML node with Convert.ToDouble and no format provider, so the current culture is used. The file holds dot-decimal numbers. Under a culture such as German, a value like 2.5 either fails to parse or comes out as the wrong number, and the multiply-by-1e5 pressure conversion then spreads the error through the whole crosstab. Passing CultureInfo.InvariantCulture to all three calls fixes this. A using for System.Globalization probably needs checking or adding.

The render path returns Image.FromStream(ms) from inside a block that disposes the MemoryStream. GDI+ needs the source stream to stay open for the image's whole lifetime, so a later save as BMP can throw a generic GDI+ error. I could keep the stream alive, but that leaks it and ties its life to the caller. Instead I copy the image into a new Bitmap, which loads its own pixel data, and dispose the temporary image.

Tests should check that "2.5" parses to 2.5 under a comma-decimal culture. They should also check that the returned image can still be saved as BMP after the method returns.